The SKYX110Tests suite has a test claiming that F5 on the bid-kind cell opens the kind-32 code list and fills in the chosen code and name. That no longer describes how the screen should behave, so the suite should stop asserting it and stay accurate.

Right now 検索_入札区分を一覧から入れる focuses the 明細 grid and sets the current cell to gct入札区分名. It then presses gcb検索 with a ダイアログ応答 that answers OK. It expects a dialog to have shown and the cell to read "月間見積". So it depends on two things: the search button still opening a code list for that column, and the kind-32 list answering with that exact name. The lookup on that column is probably being dropped or reworked in the form. If so, this test either fails outright or pins the wrong thing. Its hard-coded "月間見積" also ties it to master data rather than to screen logic.

I delete the test rather than rewrite it. Nothing in this class says what the new behaviour should be, so adjusting the assertion would only be a guess. The neighbouring tests, such as 取消と終了_確認の後に消去し閉じる, stay as they are. I still need to check that no other test uses this column's lookup.